Two bugs in the roulette game. First, if a player changes the queue size after picking a win chance, the chance list is refilled and shows its first entry, but the game is created with the old, stale chance. Second, when the other players reveal after the local player, the wheel's spin is never worked out. When the local player reveals last, the end can be processed twice. The game sent should match what is on screen, and exactly one spin should happen whoever reveals last.

When the queue size changes, the code refills betSelectDropdown with betSelectPercentages, but betNumeratorNewGame still holds the index from the earlier pick. The refilled dropdown shows its first entry, so I set betNumeratorNewGame from betSelectDropdown.value right after AddOptions. That ties the value sent to what the list shows. A test should change the size, pick another chance, change the size back, and then check that creation uses the first listed chance.

The reveal handling has two paths that both reach "Ready To SPIN!!!". In the path driven by the opened-polling routine, the code shows spinButton and stops the timeout and polling routines, but it never reads the winners. So when the others reveal last, no spin is worked out. I add a call to CheckWiningToSpin at that point, so both paths end the same way. The local-reveal path stops only the timeout routine. The poll keeps running, finds the same end, and would work out a second spin. So that path must also call StopOpenedRoutine. A test should play the game once with the others revealing first and once with them revealing last, and check that one spin happens each time.